Every UI test class carries its own identical private copy of the WaitFor polling helper, and several also copy other small helpers. The copies can drift apart. The test classes, starting with the detail-form tests, should share one helper and keep the same waiting behaviour.

In this class, WaitFor loops until the condition holds or ten seconds pass. Each turn it calls Application.DoEvents and sleeps 20 ms, then it asserts the condition with the message "timed out". Open(Of T) uses it to wait until the form's DetailItem is set. The same code is pasted into the notes, shell, pricing, monitor and widget test classes. The only variation is that some write Threading.Thread.Sleep. That is pure duplication, so I want one shared copy, probably on the test base class or in a common helper module. I still need to check which one this class's base reaches, so that the unqualified WaitFor call in Open keeps resolving.

I will drop the private copy here and rely on the shared one. The shared version must keep the exact semantics: the ten-second limit, the 20 ms pump and the same assertion message. If it does, no test changes behaviour. After removing the copy I should check whether the Threading import is still used in this file.

A test for this is mostly the existing suite passing as before. In particular, a condition that never becomes true should still fail with "timed out" rather than hang.